The config read/write helper is hard to read and inconsistent with C# naming conventions. Local variables and parameters use PascalCase (such as the `Key` parameter on the public `ReadConfig` and `WriteConfig`), one private helper uses an underscore-separated name, and the comments contain typos such as "spilted" and "dose". There is also some redundant code in the dictionary-to-text serialization. I want this tidied so the file follows standard naming and reads cleanly. Behaviour must not change: parsing, caching, lookup results and the exact text written back to disk should stay exactly as they are now.

This helper keeps a static `ConfigBuf` dictionary. `ReadAllConfig` loads it once from a file by running each line through `AnalyseOneLine`, a small state machine keyed on `cp`. `ReadConfig` looks keys up in that cache. `WriteConfig` updates the cache through `UpdateKeyValue` and rewrites the whole file using `Dictionary_to_string`. The logic works, but it is noisy. Locals like `LineBuf` and `TempBuf` and parameters like `Key` and `strin` use mixed casing, the serializer's name does not match anything else in the class, and the comments misspell "split" and "does". I want to fix the style without changing any behaviour.

Most of the work is mechanical. Locals and parameters become camelCase: `lineBuf`, `tempBuf`, `key`. I rename `strin` to `line` because it says what the argument is, and I update the matching `<param>` doc tags. `Dictionary_to_string` becomes `DictionaryToString`. It is private, so `WriteConfig` is probably its only caller, but I will search the project to be sure. I leave the state machine in `AnalyseOneLine` alone: same states, same transitions, same early return in state 2. The goal is readability, and touching the parsing logic would add risk without clear benefit.

The serializer also has real redundancy. `dic.ElementAt(i).Key.ToString()` and `.Value.ToString()` call `ToString` on values that are already strings. The key is also guarded by `StringUtils.IsNullOrEmpty`, and the value is appended only when that check passes, so dropping the calls cannot introduce a null dereference. The `else ss = ss ?? ""` branch does nothing, because `ss` has just been assigned the key plus "=" and cannot be null at that point. Removing it leaves an empty value serialized as "key=", the same as before. I considered rewriting the loop with `foreach` over the pairs instead of the repeated `ElementAt` calls. I will not do that here, because I want this cleanup to keep the iteration itself exactly as it is.

The one change visible outside the class is the parameter rename on the public `ReadConfig` and `WriteConfig`. Positional callers are unaffected. Any caller that passes the argument by name, as `Key:`, will no longer compile, so I need to check call sites across the project for named arguments. Reflection or XML-doc tooling that depends on parameter names probably does not matter here, but it is worth a quick look.

I also keep the existing comments that describe current behaviour: a missing key returns null, the file is not reread once the cache is loaded even for a different path, duplicate keys keep the last value, and non key=value lines are lost on rewrite. These stay accurate after the cleanup, and I only correct their spelling.

Since this is meant to be a pure refactor, tests should pin down behaviour rather than structure. A round trip through `WriteConfig` should produce byte-identical file content to the current output, with "key=value" lines ending in "\r\n" and an empty or null value written as "key=". `ReadConfig` should still return null for an absent key. Parsing cases such as "aaa = 123", "aaa===123", a line whose first character is '=', and a key followed by spaces and then a non-'=' character should give the same `Left` and `Right` values as before. If those pass and the project builds, the rename is safe to land.